The string and byte helpers used across the TLS client and its callers have one- or two-letter names such as Vu, J, Va, W, I and mg. This makes the handshake code hard to read and review. A reader of the key schedule or the ClientHello extension builder cannot tell whether a call splits a list, converts text to bytes or compares buffers. Each helper should have a name that says what it does, used the same way at every call site. Behaviour must not change: handshakes, derived keys and extension bytes stay identical.

In this file, the TLS 1.3 handshake key derivation passes the labels "key" and "iv" through StringUtil2.Vu before handing them to CipherSuiteNames.J, together with the traffic secret and the length from suite.p() or suite.x(). The ClientHello builder splits KeyExchangeGroups, SignatureAlgorithms and SupportedGroups on "," with StringUtil2.J(…, ",", true, false). The ALPN extension writes a length byte, protocols[index].Length & 255, and then the bytes from StringUtil2.Vu(protocols[index]). Nothing here is broken. The problem is that none of these names says what the call does, and in code where one wrong byte breaks the handshake, that matters.

The fix is a rename with unchanged behaviour. Vu becomes RawBytes and J becomes SplitBy. The same helper family gets names elsewhere: Va becomes HexOf, W becomes CopyAll, I becomes ReadBigEndian, mg becomes BytesEqual, mS becomes ToCharsetBytes, Vb becomes GetUtf8String, mX becomes ToText, and Vo becomes ToRawBytes. I am not adding wrappers that keep the old names alive, because two names for one helper would leave the confusion in place. I am also not touching CipherSuiteNames.J, CharsetHolder.awa or the suite accessors p(), x() and fj(). They belong to other classes, and renaming them widens the change beyond the string helpers.

The names must match what each helper actually does, so each body must be read before naming it. Vu and Vo are separate methods. I keep them separate as RawBytes and ToRawBytes and do not merge them, since their handling of non-ASCII input could differ. The ALPN length byte is taken from the string's character count, so RawBytes probably yields one byte per character. Giving it a UTF-8-sounding name would invite someone to "fix" it later and desynchronise the length prefix. SplitBy keeps both boolean parameters exactly as they are. The call sites pass (true, false) for the comma lists and (true, true) for the "=" split in the token-cache loader, so their meaning must carry over unchanged.

Every call site across the project has to move together, or the build breaks. That includes this file, the certificate-validation callbacks using Va, ApplySequenceNumber using W, the traffic-key update path, FilterSignatureSchemes, the handshake-message reader using I, the HelloRetryRequest check using mg, the token cache writer, and the ISO-2022-JP and uuencode writers. I still need to search for other users of these StringUtil2 members and for any reflection or string-based lookups, though I expect none. The existing comments in this file, such as the note about key and IV lengths coming from p() and x(), stay as they are.

The risk is a slip during the rename: a call bound to the wrong overload, or Vu and Vo swapped. That would change label bytes or ALPN bytes without any compile error. I will do the rename one method at a time and check after each step that the call count for the new name equals the old one.

Tests should pin the byte output. The TLS 1.3 handshake key schedule should produce the same client and server keys and IVs for a fixed secret and transcript, ideally checked against published test vectors. The ClientHello supported-groups, key-share, signature-algorithm, curve and ALPN extensions should serialise to the same bytes for fixed settings. The list splitting should keep its current handling of empty items and surrounding spaces. The token cache should round-trip a written file through the "=" splitter unchanged.